Some trend views, such as the Oximeter and Pulse views, need their own gap between the axis icon and its label. The base class fixes that gap at -1 and nothing can change it. Views also have no shared way to find the signal they should plot. When a recording lacks the exact signal type, a view should use a related signal from the same signal-type group rather than showing nothing. Without that, each view repeats the lookup on its own.

Today `_textMargin` is a readonly field set to -1. That value draws the label one pixel up into the icon's bottom edge, and a subclass cannot change it. I want to drop the readonly and expose the value through a protected property, so derived views can set their own margin while every other view keeps -1. A constructor parameter would also work, but it would force every subclass to pass the value through, and most of them want the default.

For the signal lookup, I'm adding a protected helper on the base class. It first asks `Info.Workspace.Recording.Signals` for the requested type and returns that signal if it exists. If not, it walks `Info.Workspace.Application.SignalTypes.Groups`. It takes the first group that contains the type and tries that group's other members, skipping any member where `IsMatch` holds against the requested type. It returns the first signal the recording actually has. It stops after that first matching group, so later groups are never tried. Any null along the workspace or recording chain, or along the application chain once the direct lookup misses, makes it return null instead of throwing, because views can be built before a recording is loaded.

Tests should pin down several cases:
- a direct hit;
- a fallback within a group;
- null when the first matching group has no usable member, even if a later group would have one;
- null for each missing link in the chain.

Views that look up their signals themselves can probably move to this helper, but each one still needs a look.